In the restaurant food-select screen, the cook-confirmation and auto-food windows have their result compared against a generic window close code. The check should match the button each dialog actually offers: Cook on the first, Yes on the second. Otherwise cooking and auto-food can fire on the wrong answer or not fire at all.

Right now the close handler, for both WindowType.WindowConfirmation and WindowType.WindowIsAutoFood, tests the returned value against (int)Evlalin.Window.CloseCode.OK. That value belongs to the generic window layer, not to these dialogs. The cook confirmation sends the awakening request, and the auto-food branch saves the scroll position and the food ID for the next screen. Both depend on the integer matching the button the player pressed. Those integers probably won't line up with the generic OK code. Even if they do, the link is fragile. Other screens are moving to per-prefab ButtonKind enums too, such as WindowCommon.ButtonKind.Yes in the main scene and the ingredient-select scene. So I'll compare against Game.Prefab.WindowCookConfirmation.ButtonKind.Cook and Game.Prefab.WindowCookAutoConfirmation.ButtonKind.Yes.

I still need to check that these prefabs really return their ButtonKind values through this callback, and that every other value, including cancel or dismiss, falls through to the non-confirm path. A test should pin down two things: pressing Cook sends the cook request, and pressing Yes on the auto-food window stores the food ID. Any other return value should do neither.